The project no longer builds. The approval-role checks for team approvers, document (purchasing) approvers, AFE approvers, bid-opening approvers and award approvers compare a project's status and approval-process values against the effective-state and before-publication thresholds. These comparisons now fail to compile because the two sides are of different types. The same kind of break shows up in document generation, where document type IDs are compared against document type values. I want these checks compiling again with exactly the same meaning: a role is still required while the project is at or below the relevant threshold.

Each approver case in this switch guards its role loading with a condition. For TeamApprover, DocumentApprover and AFEApprover, the relevant option flag must be true, and then either the matching status (TAStatus, PAStatus, AFEStatus) must be at or below StatusType.EffectiveState, or the matching approval process (TeamApprovalProcess, PurchasingApprovalProcess, AFEApprovalProcess) must be at or below ApprovalType.BeforePublication. The bid-opening check and the award check only test their process field against ApprovalType.BeforePublication. The `<=` operators compare a project property directly with a StatusType or ApprovalType member.

The compile failure means the project properties and these constants are no longer the same type. The properties are probably declared with a type named `status`. What that name refers to is unclear, and I should confirm its declaration. C# does not allow ordering comparisons between two distinct enum types, or between an enum and an unrelated type, without an explicit conversion. The companion change in document generation supports this reading: there, DocType members get an `(int)` cast before being compared with TypeID.

I can fix this in three ways. I could change the property types, but that spreads into every other caller and into persistence code. I could cast the property side, but that repeats the cast on every read. The narrowest option is to cast the constant to `(status)`, which leaves the properties alone and changes only the threshold literal. Because an explicit enum conversion keeps the underlying number, the comparisons keep their current numeric meaning. That only holds if the numeric values of StatusType.EffectiveState and ApprovalType.BeforePublication still line up with the values stored in `status`. I need to check this, especially for ApprovalType, since an approval-process field being typed as `status` is odd.

There are other comparisons of the same kind elsewhere that probably need the same treatment. The document-type checks are already being handled, and I should look for any remaining comparisons against these enums. A test should cover the boundaries. A project whose status equals EffectiveState, or whose process equals BeforePublication, still loads its approver roles. A project one step above both thresholds does not. Turning off the option flag skips loading no matter what the status is.